Many source files in the frontpage project carry using directives that nothing in them needs, including the modal controller in DRAVAVAN.Frontpage.Controllers.Modals. They add noise, hint at false dependencies and slow down reading and refactoring. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In the modal controller under DRAVAVAN.Frontpage.Controllers.Modals, the usings for Util.Manager, Clock, Rewards and Interstitials seem to be leftovers. As far as I can tell, none of their types are used in the body. Keeping them makes the controller look coupled to the clock, reward and interstitial systems when it probably is not. I want to drop those four lines and keep the Data, Manager, Util, UI, UI.Controls and User imports that the class still relies on. Other files in the project have the same kind of clutter, so I am cleaning those up in the same pass.

The risk is that one of the removed namespaces does supply something, such as an extension method or a type with the same name as one elsewhere. Removing it would then break the build or quietly resolve a name to a different type. I still need to check each removed namespace against the file's identifiers. The test is simple: the project still compiles and the modal behaves exactly as before.